The start-bonus rewarded video is missing from the game scene as the test scenes assemble it. The start panel has no offer for it. The player has no bonus shoes and no leg-driving selector. Racers never announce their skin or their hands. The only way to check the feature today is a test that wires the pieces together by hand. The built scene should include the offer on the start panel and the player's bonus setup, and the racers should raise their skin and hands events. A test can then boot the real game and exercise the whole flow.

Right now the scene builder makes the start panel with only the start button. It makes the next-level button and the continue screen, and racers get a body, a rigidbody, an arm parent and an arm part prefab. PlayerBase now has serialized `skin`, `onSkinUpdated` and `onHandsCreated` fields. It raises the skin event in Start and the hands event once the arm parts are built. Nothing in the builder fills those fields, so every racer the scene makes would call Raise on null events. That alone forces a change here. The builder also never creates StartRVButton or PlayerPhysicSelector, which is why the existing start-bonus test builds its own objects.

For the start panel, I'll put a StartRVButton on the "Start bonus" child of StartPanel and a Button on its "Offer" child. The button's click goes to OnRvClicked. I'll expose that button as `StartBonusButton` so tests can read its active state and invoke the click. The component needs GameHasStarted, a new StartRVTaken GlobalBool, a GlobalInt for the interstitial count and the offer root. It also needs a new OnStartRVTaken event and CurrentLevel. The interstitial count has to be reachable from tests, because the offer is hidden right after every fourth interstitial. So I'll keep it as `InterstitialsShown`. The component also listens to OnGameManagerStarted so it decides visibility at scene start.

For racers, the body serves as the skin, and it gets LeftLeg and RightLeg children, which the selector probably looks up by name. Every racer gets the skin and the two events, so opponents raise them too. Only the player gets a "Shoes" parent and a PlayerPhysicSelector on a "Physic selector" child. Its prefab is "Bonus shoes", it has a "Preview" child as the animation, and it has three float settings. The selector listens for skin updated, hands created, RV taken, clicked start and the per-frame update. The skin event carries a bool from GetIsPlayer. The selector probably filters on it, since opponents raise the same shared event. That still needs a look in the selector.

The field lists are getting long. Calling Engine.Set once per field is noisy, so I'll add a small `Set` helper that takes name/value pairs. A `Setting` helper creates a GlobalFloat with a value. I considered making the RV objects separate prefabs. But the scripts read each other through serialized fields and events, and the builder already wires everything that way, so keeping the same style is simpler.

Ordering matters in a few places. GameHasStarted and CurrentLevel must already exist when the start panel is built. The new assets are created in RegisterAll alongside the others, and the interstitial counter is created inline. Opponents must not break now that they raise the events. The events exist for all racers, even though only the player has listeners.

The test boot gains a `before` hook so RV_START can be set on the AB handler after Engine.Boot but before the game runs. The test should pin down several things. The offer is active after boot on level 2. A refresh with the count at 3 hides it, and at 4 shows it. Clicking the offer hides it. Beyond that, it should check that the bonus shoes appear under the player's shoes parent after the game starts, and that the legs are then driven by the selector.